The point-in-polygon crossing loop names the ordered edge endpoints temp1 and temp2. This hides that they are the edge's left and right ends, so the crossing test is hard to read and check. Rename them to say what they are, with no change in behaviour.

In the loop over the polygon's vertices, each edge runs from the previous point j to the current point k. The code orders the two ends by X. If k.X > j.X, then j goes into temp1 and k into temp2. Otherwise k goes into temp1 and j into temp2. So temp1 always holds the end with the smaller or equal X, and temp2 the other. The cross-product comparison then asks whether p lies below the line through those two ends, in terms of Y along the edge, and flips result when the half-open span condition also holds. The names temp1 and temp2 say nothing about this ordering. A reader has to trace the branch to see why the sign of the inequality is correct.

I am renaming them to leftEnd and rightEnd. These names state the invariant the inequality depends on. I am not inlining a min/max swap or reworking the branch, because the goal is readability only and the logic should stay the same. The span condition and the existing comment stay as they are. If k.X equals j.X, the else branch runs, but the span condition already skips vertical edges. Existing point-in-polygon tests should pass unchanged. Points on shared vertices and near vertical edges are worth keeping covered.